The Watcher test only checks that the subdirectory flag is stored. It never shows that a watcher raises a change notification when a file appears. It also points at the shared system temp directory. We want coverage of actual notification delivery, run against an isolated folder.

Right now WatcherHonoursSubdirectories builds two Watchers on Path.GetTempPath() and asserts that Sub reflects the constructor argument. It never turns a watcher on or listens for events, so a regression in ChangeNotify would go unnoticed. Pointing a watcher at the shared temp directory is also risky once it is enabled, because other processes write there and could fire spurious events. I'll switch to a TempFolder, which the test already uses elsewhere, so the watched directory is private and gets cleaned up afterwards.

The non-recursive watcher is the one to enable. I subscribe to ChangeNotify, set Enabled, write new.txt through tmp.File, and wait on a ManualResetEvent with a 10-second timeout so the test fails instead of hanging. I then assert that the reported Name is "new.txt". One edge case: a single write can raise several events, but the last event should still carry the same name. The check that the Sub flag is stored for both true and false stays.